When the player has no record of clearing the weekly dungeon, the UI still treats the dungeon as cleared today. Also, when the default difficulty is forced to VeryHard, the boss deck display does not update to match. Both should reflect the real state.

The check near the "cleared today" comment has an outer block holding the real test. Inside it, the check returns false when the last clear time is not today. But the final `return true` sits after that block, so any path that never enters the block also reports "cleared today". That is probably the case with no clear record at all, which is the wrong default for a player who has never cleared. I'm moving the `return true` inside the block, after the not-today check, and making the fall-through return false. I'm doing that rather than adding one more guard, so only a confirmed clear today yields true. A test should cover three cases: no clear record gives false, a clear on an earlier day gives false, and a clear today gives true.

In the second spot, the code sets `DefaultDungeonLevel` and `DungeonLevel` to VeryHard and then calls `UpdateStartState()`. It never refreshes the boss deck, so the shown deck probably stays on whatever difficulty was shown before. I'll call `UpdateBossDeck()` right after the level changes, before `UpdateStartState()`. A test should confirm that the deck shown after this reset matches VeryHard.